The drive monitor form has three display problems. In the state where it disables its controls and returns early, the operation-panel INI load button is still left enabled while every other button is off. With serial display turned on and 16 or more system items, the serial label has no row in the system grid, so writing it fails. In the I/O monitor, analog values past the first page can land in the wrong buffer, input versus output, so terminals show wrong or missing values. All three should behave correctly.

There are three separate faults. In the early-return branch that disables the alarm-history button, the inverter target combo box and the INI load button, `button_LoadOpeIniFile` is set to `Enabled = true`. That doesn't fit with the other controls. The user can start an operation INI load in a state where the form plainly means to block input. Setting it to false makes it match the others. I should check that the normal path below still enables it again once the form leaves that state.

The system monitor grid is built by `InitSystemDataGridView` with `systemMonitorData.SystemItemCount` as the row count. The code comment in the name-registration code says the table has at least 16 rows, or SystemItemCount rows if that is more. When `IsSerialDisplay` is set, the serial label goes into `Rows[data.SystemItemCount]`, one past the last item. If the item count is 16 or more, that row does not exist. The fix is to ask for one extra row when serial display is on. I could guard the write instead, but then the serial number would just disappear. I'll also update the comment so it says the row always exists. Below 16 items nothing changes, because the minimum already leaves room.

In the analog I/O update loop, each entry is indexed as `listOffset + k * MAX_OPE_CNT`, so the loop walks several pages of MAX_OPE_CNT entries. The test that decides input versus output only compares `listOffset` against `InputAnalogCount`, leaving out the page term. For k greater than zero, an entry that is really an output can still pass the input test. It then gets written into `inputAnalogBuffer`, and the output buffer, which is probably written by the else branch, keeps a stale value. The same wrong test appears in three places: the no-terminal case, the NONE/ERR case, and the formatted-value case. All three need the full index. I could pull the index into a local variable, but I'll keep the expression as it is used in the buffer subscripts right next to it. That keeps the test and the write visibly the same.

Tests should check several things. The operation INI button is disabled in that early-return state. A system monitor configuration with serial display and at least 16 items fills the grid without an out-of-range error, and the serial text sits in the row right after the last item. An analog list that spans more than one page sends each value to the input or output buffer according to its absolute index, including the entries right at the InputAnalogCount boundary.